The add-in no longer builds against the current pc07 shared UI library. That library has moved its common UI namespace to a dotted form. It has also renamed the values of the respond-to-desktop-selections preference enum. Code in this form, and in many files beside it, still imports the old namespace and uses the old enum member names. The form's "respond to desktop selections" checkbox should keep its exact behaviour: an explicit on or off preference forces the selection mode, and no preference falls back to the form's default without saving anything. It should simply compile against the library as it is now.

The checkbox wrapper reads controller.RespondToDesktopSelectionsPreferenceForForm when it loads. It sets _Loading while it switches over three cases of UIcommon.RespondToSelectionsPreferenceTypes, currently Yes, No and UseDefault. Yes checks the box and selects DesktopSelection. No unchecks it and selects InternalSelection. UseDefault applies DefaultState without writing a preference back. When not loading, the setter stores an explicit Yes or No preference from the box state and raises OnCheckedChange. None of this logic is wrong. It breaks only because the library now exposes these members as Checked, Unchecked and None, and lives under pc07.UI.Common instead of pc07UIcommon.

I'm going with a mechanical rename: Yes becomes Checked, No becomes Unchecked, UseDefault becomes None. Each branch keeps its body as it is. An alias or shim for the old namespace might look tempting, but the import is repeated across more than a dozen files and the library has settled on the new names, so pointing everything at them directly is cleaner. I also keep the UIcommon qualifier on the enum. Whether it still resolves under the new import needs a look when I build, and if it doesn't I'll adjust it. The comments name the enum values, so they need updating to the new member names or they will mislead.

Other files need changes too. A sibling helper compares against RespondToDesktopSelections and DoNotRespondToDesktopSelections, and those must map to Checked and Unchecked in the same way. Many files only need the using line swapped, and stale usings to namespaces that no longer exist should go. Other renamed library members surface in the same build: traffic copy modes, mass units, layer type IDs, a test-type value, and a changed BindingHelperForm constructor. Those are handled in their own files.

A test should pin the mapping. With a Checked preference the box loads checked and the mode is DesktopSelection. With Unchecked it loads unchecked and the mode is InternalSelection. With None the box follows DefaultState and no preference is stored. A user toggle after loading stores Checked or Unchecked to match the box.